The Fibu interface check keeps saying the configured Fibu client cannot be found, even when the Fibu lists a client whose GUID is exactly the one stored in the options. Admins get a "client with GUID … not found" warning for a setup that works. The check should report the COM connection as active whenever a listed client carries the stored GUID. It should also report its result in the status type shared across the business layer, not in a private enum of its own, so every part of the program reads the Fibu state the same way.

Right now `FibuSchnittstelleChecker` declares its own nested `FibuStatus` enum with INACTIVE, COM_ACTIVE, REST_ACTIVE, WARN and ERROR. The check runs in a fixed order. If `ObbenixAktiv` is off it returns INACTIVE. If the connection type is anything other than COM_Client it returns REST_ACTIVE. For COM it maps the `ConnectionError` values to ERROR or WARN with a resource message. Otherwise it lists the clients through `GetClients(false)` and looks for the configured one. A found client gives COM_ACTIVE, a missing one gives WARN with the GUID in the text, and any exception gives ERROR with the outer and inner exception messages.

The false warning comes from the lookup. It takes `x.GUID.Value.ToString()` and calls `Equals(optionen.PelriDorD)` on that string. The migration code treats `PelriDorD` as a `Guid?`: it compares it with null and `Guid.Empty` and assigns `clients[0].GUID` to it. So this is `string.Equals(object)` with a boxed Guid as the argument, and that is false for anything that is not a string. No client can ever match, and the COM branch always ends in the not-found warning. Comparing the GUID values themselves fixes this: `x.GUID.Value.Equals(optionen.PelriDorD)`. A null `PelriDorD` then simply fails to match, and a stored GUID matches regardless of case or format. I'm keeping the `GUID.HasValue` guard so clients without a GUID are still skipped. The comment about exact string form no longer holds, so I'll shorten it.

The second part is the status type. The business layer has a shared `FibuStatus` in `SM2.BIZ.Types`. Keeping a parallel enum inside a UI class means every consumer has to translate between the two. I'm deleting the nested enum, importing the shared namespace and mapping the values. INACTIVE becomes Hide and REST_ACTIVE becomes ActiveREST. COM_ACTIVE becomes ActiveCOM. ERROR becomes ProcessError, for a missing installation, for a connection fault and for an exception while listing clients. WARN becomes ColumnNotFound, both for the version conflict and for the client that isn't found. That name is unclear for a warning. It is the shared value I'm placing where WARN was, and callers that test for the old warning state need to be pointed at it. The (status, message) tuple shape and the resource texts stay as they are.

I'm not keeping the nested enum and converting it at the boundary. That would leave two vocabularies alive and would not tell a caller anything the shared type doesn't.

Other code will need changes too. Anything that referenced `FibuSchnittstelleChecker.FibuStatus` or its member names will stop compiling, probably the place that shows the Fibu state in the UI and perhaps places that branch on WARN or ERROR. Each of those needs a look and has to move to the shared values. The catch comment still talks about an ERROR status and should probably say ProcessError.

Tests should fix the outcome of each path. Inactive options give Hide with an empty message. A non-COM connection type gives ActiveREST. Each of FibuNichtInstalliert, VersionsKonflikt and FehlerInDerVerbindung gives the mapped status with its resource prefix. A client list containing the stored GUID gives ActiveCOM, which is the regression case. A list without it, or a null `PelriDorD`, gives ColumnNotFound with the GUID in the formatted message. Clients without a GUID are ignored. An exception from `GetClients` gives ProcessError carrying both exception messages.